The rune scripts hard-code their tuning values, such as the Drain rune's freeze time and cooldown, as scattered literals. Designers want to see and adjust every rune's balance numbers in one shared place without hunting through each rune class, and the values should stay consistent.

Right now DrainRune sets freezeTimeAmount to 6f in its Initialize-style setup and cooldownTotal to 7f in Start. The other runes do the same with their own literals: 10, 3, 6 and 4. BaseRune also defaults freezeTimeAmount to 4f and uses 0.5f for the casting vignette. The Fire rune's distance, the shield duration and the camera shake arguments are also inline. I'll point all of these at named entries on the project's shared constants class, one per tuning value, so tuning happens in a single place. Each constant has to hold exactly the current literal so behaviour doesn't shift.

While I'm in DrainInit, the local pos computed from the player's position and facingDirection is never used, because the snake spawns at the passed-in position. I'll drop it. Every referenced constant must exist, or the build breaks. A quick play check should confirm the cooldowns and freeze times are unchanged.